Registering or unregistering a per-frame callback from inside another callback breaks the frame manager. If an action running in the fixed, normal, late-update or GUI pass adds or removes an entry in that same list, the pass can abort partway with a collection-modified error. For example, a menu or controller may set itself up while an update is running. The rest of that frame's actions are then skipped. Callbacks should be able to change the lists while they are being invoked, without errors, and the existing delay timing and debug output should stay as they are.

Today InvokeFixed, InvokeGui, InvokeNormal and InvokeLateUpdate each walk their list (_actionListFixed, _actionListGUI, _actionListNormal, _actionListLateUpdate) with List.ForEach and a lambda. For the fixed, normal and late-update lists, the lambda adds Time.deltaTime to act.CurrDelayCnt. When Delay is less than or equal to that count, it logs if DoDebug is set, invokes Act and resets the count to 0. The GUI pass ignores Delay and just invokes. When DebugList is on, the fixed, GUI and normal passes also record each method name into the matching list on _frameCreatorScript.

The trouble is List.ForEach itself. It is a guarded enumeration. On the runtime we target it probably checks the list's version and throws InvalidOperationException once the callback changes the list. Callbacks here do exactly that. For example, MenuInputManager.Init calls FrameCreator.AddNormal(UpdateInput), and code like that can easily end up running from inside a normal-frame action. When the exception fires, every action after the offending one is skipped for that frame. That shows up as missed updates rather than a clean failure.

I'll replace each ForEach with an indexed for loop that re-reads Count on every iteration and fetches the element by index. The loop bodies stay the same, so delay accumulation, reset-to-zero and debug logging behave as before. There are two other obvious options. One is to snapshot the list with ToList, which NpcController does in its Update. That allocates a copy every frame in four hot paths. It also keeps invoking actions that were removed mid-pass, which is surprising for an unsubscribe. The other is iterating backwards. That tolerates removals but reverses invocation order, and callers may depend on registration order. A forward index keeps both the order and the zero-allocation behaviour.

The edge cases need to be understood rather than hidden. Because Count is re-read, an action appended during a pass runs in that same pass. For delayed lists, that means its CurrDelayCnt already gets this frame's deltaTime. Removing the current entry or an earlier one shifts later entries down by one, so the next entry is skipped for that pass only. Removing a later entry simply means it doesn't run. Nothing indexes past the end, since the bound is checked on each step. Clearing the whole list mid-pass just ends the loop. I accept the one-frame skip on removal for now. It is far milder than aborting the whole pass.

No other code should need to change for the loops themselves. I still need to look at the Add/Remove helpers on FrameCreator to see how they insert and remove, whether anything removes by index mid-pass, and whether duplicates are allowed. Any of those would interact with the shifting behaviour above. The ActionMethod entries are reference types with a settable CurrDelayCnt, so mutating act inside the loop still updates the stored entry, as it did with the lambda.

A test should pin down four things. First, an action that registers another normal action during InvokeNormal does not throw, and the new action runs in the same pass. Second, an action that removes itself does not throw, and the remaining actions still run. Third, the delay behaviour described in the comments holds: with delay 0 an action runs on every step, and a 0.5 delay at 0.02 steps fires every 25 steps. Fourth, GUI actions still run on every call regardless of Delay, and invocation order matches registration order.